The job tests carry numbered names such as Job10_BasesOnTheMap, Job19_Chat and Job31_Sound, and the file header comments list which numbers each file holds ("Job tests 10-18, 28 and 30", and so on). The numbers come from an ordering that no longer means anything to a reader. They make the names noisy, and every time a test is added or moved, the numbers and the ranges in the headers drift out of date. Each test should be named only for the behaviour it checks, and the headers should describe the files without number ranges. What the tests check must not change.

Today each [Fact] in this file is named JobNN_Something, for example Job12_ProduceUnits, Job17_FogOfWar and Job28_JumpKeys. The header comment lists the numbers this file covers: 10 through 18, 28 and 30. The numbering is not contiguous per file, so tests 28 and 30 sit here while 29 lives in the social file. That shows the numbers track an outside ordering, not how the suites are organised. Keeping those headers accurate is busywork, and the prefixes add nothing that test runner output needs.

My plan is to drop the prefix and keep the descriptive part: BasesOnTheMap, BuildingTasks, ProduceUnits, FleetsOnTheMap, SelectAndMoveFleet, Fight, TakeOverBase, FogOfWar, Resources, JumpKeys, MapObjects. The header becomes "Job tests:" followed by its existing description. I considered renumbering the tests so each file had a clean range, but that keeps the same maintenance burden. I also considered moving the number into a trait attribute. Nothing appears to filter on these numbers, so that would preserve the meaning I want to get rid of. Plain descriptive names are the simplest choice.

Dropping the prefix can cause clashes. In the social file, Job19_Chat would become Chat, but that class already declares a const string Chat. A method with the same name would not compile, so that one becomes ChatMessage. In this file I need to check each new name against the members of JobsMap and JobTest. Fleet is a helper here, but no test is named Fleet. Fight, Resources and MapObjects should be free, though I will confirm that nothing in the base class uses those names. The misc file needs the same check for Sound and the other names.

Comments and docs that cite a test by number also have to change. PlayerProcess.WaitConnected refers to "Job01", and that becomes StartAndConnect, so the Job01 test has to carry exactly that name in its own file. I will grep the whole project for "Job" plus a digit, including any CI filters or scripts that select tests by name, and update or remove each hit. The test bodies stay untouched. The check is that the suite builds and the same set of tests runs and passes under the new names, with none dropped because of a duplicate or a stale filter.